The bin lookup for a service call no longer builds because a technician's BinID is now a plain, non-nullable number. It needs to compile again and still give 0 when no technician matches, so the fallback lookups keep working.

Each technician lookup for the call joins technicians to the call and takes the first match. The first lookup filters on both callId and technicianId. If binId is still 0, a second lookup filters on callId alone. Each then sets binId to technician.BinID ?? 0, or to 0 when no technician is found. The null-coalescing was there because BinID used to be nullable. Now that it is probably a plain int, ?? on an int does not compile, so the fix is to read technician.BinID directly. I am not turning BinID back into a nullable, because the model change is deliberate and other code probably depends on it.

Behaviour should stay the same. A missing technician still yields 0. A technician whose bin is 0 also yields 0 and still falls through to the next if (binId == 0) branch, which is how a null bin used to behave. Other uses of BinID with ?? or .HasValue across the repository still need a look. A test should check that a call with a matching technician returns that technician's bin, and that a call with no match returns 0 and reaches the fallback.